When axis 2's live chart is started after the control mode changes to velocity, the axis 1 chart is cleared and reset to velocity mode, and axis 2's chart is left alone. The axis 2 chart should be cleared and set for velocity mode instead, leaving axis 1 untouched.

In Chart_Test's start path, the Else branch handles axis 2. When Axis2_Outputs(Run.MoOp_Display.TabIndex) equals 3, the code is meant to clear the chart and reset it to velocity mode. Right now it calls ClearChartAX1 and Setting_ChartsAX1_VelMode, which look like a copy of the axis 1 branch. So starting axis 2 wipes axis 1's plot and reconfigures its series, while axis 2 keeps whatever mode setup it had. The fix is to call ClearChartAX2 and Setting_ChartsAX2_VelMode there. Axis2Run.Chart_AxisSelection and StartChartUpdateTask(MainForm.AX2_ChartDelay) after it already target axis 2, so they stay as they are.

I should probably check whether other axis 2 mode branches in this file have the same copy slip. A test should start axis 1, stop it, then start axis 2 in velocity mode. It should check that axis 1's point count does not change and that the axis 2 series are named "Actual Speed" and "Speed Demand", holding the drive's values.